Invoices read from the scales can be lost. Today an invoice is deleted from the scale whether or not it was actually saved to the database, so a failed insert drops it for good. When a scale sends several invoices at once, only one of them gets cleared, and the rest stay behind. Concurrent reads from several scales sometimes fail or return the wrong scale or product code, and converting PLU items yields a list whose entries all hold the same values. Invoices should only leave a scale once they are stored, every received invoice should be cleared, and lookups and conversions should be reliable.

In the new-invoice handler, the scale's polling is stopped and then two threads start at the same time. One runs InsertInvoice and the other runs DeleteReceiveLogs. Nothing orders them, so the delete can finish before the insert, or the insert can fail while the delete still goes ahead. InsertInvoice also catches every exception, shows a message and returns normally, so the caller has no way to know the save failed. The loop over _header has the same ordering problem. For each header it loops on SC.DeleteInvoice(item.FID) until it returns 0 and calls SC.StartGetInvoice(), and only then writes the details to SQL.

I want the order to be: save first, then delete. In the handler, the insert thread starts the delete thread only after InsertInvoice returns. If the insert throws, it calls scale.StartGetInvoice() so polling resumes and the invoice is still on the scale to be read again. To make that possible, InsertInvoice has to rethrow after ShowMessage, and the message is kept for the operator. I prefer this to merging the two methods or returning a status flag, because the exception already carries the failure and the handler is the only place that decides between deleting and resuming. In the _header loop, the delete-and-restart block moves to after the details loop for the same reason.

DeleteReceiveLogs currently spins on SC.DeleteInvoice(_id) with an empty do-while, so only one ID is ever cleared. _id is probably the last FID seen, and a multi-invoice batch leaves the others on the scale. It should walk Header and delete each item.FID in turn, sleeping 1500 ms between failed attempts instead of hammering the device. It still calls StartGetInvoice at the end. The related helper in the other feature has the same single-FID flaw. It now loops per header, keeps its budget of 10 attempts per ID, and logs each ID it can't remove.

The two lookup methods both assign their reader to the static TozinScaleManager.sqlReader. With insert threads from several scales running at once, one thread can overwrite or close another's reader mid-read. Each method should hold its own local SqlDataReader and close it as before. The static field may still be used elsewhere, and those uses need a look. StructToList_Plu has a separate bug. It builds one PluItems instance before the loop and fills it on every pass, so every list entry refers to the same object and ends up with the last item's values. Creating the instance inside the loop fixes that.

Edge cases: if InsertInvoice fails partway through a multi-header batch, some rows may already be written. Resuming polling could then re-read and re-insert those, so the transactional behaviour of the insert still needs a look. The handler's catch is bare and swallows the exception after restarting polling, which is fine because InsertInvoice has already shown the message. Header may be empty, and then DeleteReceiveLogs simply restarts polling.

Tests should check several things. When the database write throws, DeleteInvoice is never called and StartGetInvoice is called. On success, deletion happens only after the insert completes. Every FID in a batch of several headers gets deleted. StructToList_Plu returns distinct objects whose fields match their source items. Parallel calls to the scale and product-code lookups each return their own correct values.